When schema objects are requested for a connection other than the cell set's own, nothing comes back. Filters and slicers can still reference that other connection, and their schema objects are lost. Those objects need to be reported so that remapping covers them.

Right now GetSchemaObjects on the base cell set returns an empty array whenever connectionKey differs from Connection.Key(). The derived analysis class mirrors this with Enumerable.Empty in its else branch. The assumption was that all schema objects belong to the resource's own connection. Filters and slicers, however, can be keyed to other connections. Their schema objects disappear for any foreign key, so remapping for that connection misses them. For the foreign-key case, the base should return the filter schema objects from Filters.ConnectionKeyedTopLevelQueryParts() concatenated with Slicers.GetSchemaObjects, passing the key and factory through.

The query's own schema objects stay restricted to the own-connection path. In the analysis override, the non-matching branch should call base.GetSchemaObjects instead of returning an empty sequence. Suppressed expansion hierarchies remain own-connection only. The comments in both classes need updating to match.

One thing needs a look: filters and slicers probably handle key matching themselves and return nothing for a key they don't use, which would leave unrelated connections empty. Tests should check three cases. A filter or slicer on a second connection yields its objects for that key. Suppressed hierarchies do not appear for it. The own-connection result is unchanged.